Several helper methods in the client have misspelled names, such as `FileDunload`, `DatetimeForAnderFormatar`, `FileNameForDatetimeFomatar`, `ScanDataFomater`, `prosaceStop` and `InActiveOfficeProceseKill`. Call sites in scan posting, auto-update, the installer and scan stopping read poorly, and the methods are hard to find by searching for the word you would expect. Give these methods correctly spelled English names and update every caller. Behavior must stay exactly the same, including the directory and file names derived from scan timestamps, because existing scan data on disk has to keep being found.

Today the scan-posting code calls `AUtil.FileNameForDatetimeFomatar` to turn a per-run directory path back into a timestamp before calling `scanRegistrationEnd`. It calls `AUtil.DatetimeForAnderFormatar(body.ran_at)` several times to build the per-run directory: to check whether the directory exists, to delete and recreate it, and to build the path of each numbered `.data` file. It also calls `Scan.ScanDataFomater` to serialize each chunk, and the update path calls `AutoUpdate.FileDunload()`. The logic is fine. The problem is purely the names: "Ander" for underscore, "Fomatar/Fomater" for formatter, "Dunload" for download, and elsewhere "prosace" and "Procese" for process.

I'll rename them to `FileNameForDatetimeFormatter`, `DatetimeForUnderscoreFormatter`, `ScanDataFormatter`, `FileDownload`, `ProcessStop` and `InactiveOfficeProcessKill`. While I'm in the scan code, I'll also rename the local `DataBeinsert` to `DataToInsert`. I considered keeping the old names as forwarding wrappers marked obsolete. Every caller I know of lives inside this client, though, so wrappers would only keep the misspellings around. A straight rename, with every call site fixed in the same change, is cleaner, and the compiler will flag anything I miss.

What must not move is the behavior. `DatetimeForUnderscoreFormatter` still replaces spaces, slashes and colons with underscores. `FileNameForDatetimeFormatter` still splits the file name without its extension on underscores and checks for six parts. The folder naming therefore stays identical. That matters because existing directories under `GetScanDataPath()` are matched by that name: both the "already split" early return and the later recovery of `ran_at` from the directory name depend on it. I deliberately leave data keys like `telphone_count` alone. They probably correspond to stored column or payload field names, so renaming them would change data rather than code.

The other places that have to change are the installer's Install, Uninstall and Commit methods, which stop processes, and the auto-update install step. They also include the scan-stop routine that kills inactive Office processes, and the hung-process check inside the utility class. I still need to look for anything that refers to these methods by string, such as reflection, scheduled command lines or log parsing. The compiler won't catch those.

A test should pin down that the timestamp-to-folder conversion and the reverse conversion give the same results as before for a representative `ran_at` value, and that they round-trip. It should also check that a scan written under the renamed formatter lands in the same directory an older build would have used. Beyond that, a successful build of the whole solution is the main check that no caller still uses an old name.